Once the game has started, login state stops being saved from server responses. This happens because the preloader tears itself down after starting the game, and that drops the server-response subscription along with it. The subscription made at game start should outlive the preloader. Then later server responses keep the saved login state current for the rest of the session.

In the game-start path, GameMidLoad clears and then re-adds SaveLoginState on CkmClient.OnServerResponse. After that, CleanUpSelf destroys the gameObject. OnDestroy then unconditionally removes SaveLoginState from OnServerResponse and GameCenterCallback from GameCenterManager.OnFinishedAuthentication. So the handler registered at game start lives only as long as the preloader, and responses after teardown never reach SaveLoginState. The handler's saved state is probably held in the static storage that the class comments say outlives the object, but I should confirm that SaveLoginState touches nothing instance-bound after destruction.

I'll record on the instance that the game has been initiated, set right where the handler is registered. OnDestroy then skips removing SaveLoginState when that is set. It still always removes GameCenterCallback. Moving the registration elsewhere would be a bigger change. The -= then += pattern still stops duplicate handlers on re-entry. If the preloader is destroyed before the game starts, the handler is removed as it is now. I'll expand the CleanUpSelf comment to say that only some handlers are removed. A test should check that after game start and teardown a server response still calls SaveLoginState, that it is called exactly once, and that without game start the handler is gone.